Several locals in SpawnableUserFileVideo carry placeholder names that say nothing about what they hold. In Awake, the shared "{0}: {1}" format for the video mode labels sits in a local called string1. In the network state handler, the unpacked play, mute and minimize flags come through as data2, data3 and data4. Anyone reading or extending the sync code has to count indices to learn what each bool means. These locals should be renamed to describe their contents, with no change in behaviour. The same clean-up is going on in other spawnable and UI scripts.

In Awake, one local holds the "{0}: {1}" format string. It is passed to VXRLTranslation.AsFormatting five times, once each to build modeFlat, modeEquiangular, modeSphereA, modeSphereB and modeCubemap360. In the data-receiving method, three bools are pulled from data by walking i forward, and each is bound with an `is bool` pattern. The first sets hasNewPlayingState and newPlayingState, but only when videoPlayer.isPrepared. The second sets audioSource.mute and swaps the mute button sprite, unless _muteSetLocally is set. The third goes into _isMinimized. The names string1, data2, data3 and data4 tell the reader nothing. The meaning of each bool is known only from where it sits in the array. That position is fragile knowledge to rely on while editing the sync order.

I am going with a pure rename: labelFormat for the format string, and isPlaying, isMuted and isMinimized for the three pattern variables. I am not restructuring. For example, the if/else that sets newPlayingState to true or false could become a direct assignment from isPlaying. That is tempting, but it mixes a logic edit into a naming pass. I am keeping this pass mechanical so it is trivially reviewable. The same goes for the order of i++ reads and the guards on isPrepared and _muteSetLocally, which stay exactly as they are.

Pattern variables in C# if conditions are scoped to the enclosing block. The new names must not clash with existing fields or locals in that method. The field is _isMinimized with an underscore, so isMinimized does not collide. I still need to check that no isPlaying or isMuted local or field exists elsewhere in the method that would shadow or conflict. Nothing outside the method references these locals, so no other code needs to change. A test here would only confirm unchanged behaviour. Sync data should still set play state, mute and minimize as before, and the five mode labels should still format to "label: mode".